Two problems with cards that open events, and one with the tutorial. When タマちゃん (either grade), レジェンド-アーニャン or 特殊レジェンド-シンリュウ is played, the player can do nothing after closing the treasure chest or special event that the card opens, and the run is stuck. The game should stay playable once the event is closed. In the tutorial, playing the card a mission asks for at stages 4, 10, 12 and 14 leaves the mission text and arrow on screen and never brings up the next line. Completing a mission by playing its card should clear that mission and move the script forward.

Today the タマちゃん, レジェンド-アーニャン and 特殊レジェンド-シンリュウ branches all do the same thing. They punch-scale the card that was just placed, call _カード効果終了 at once, wait 0.5 seconds, and then open their event: _w._宝箱イベントを呼び出す for タマちゃん, special events ⑥ to ⑨ for アーニャン, and special event ⑤ for シンリュウ. The シンリュウ helper sets ゲームマネジャー._処理中 to false before it places the event. Its comment says the end of the effect "has already been called by the branch".

That order is the cause of the lock-up. Closing these events sets _処理中 back to true. Because the card effect has already ended by then, nothing clears the flag again, and input stays blocked for good. The effect has to end after the event closes, not before it opens. I'll drop the early _カード効果終了 callback and call _イベント後に効果終了 in the same callback that opens the event. I'll leave a comment at each site explaining why, and fix the シンリュウ helper's comment so it no longer says the end was called earlier.

I could have each event's close handler end the card effect itself. But the treasure chest and special events are also opened from other places, such as the turn-start event generation, so they shouldn't assume a card is waiting on them. Keeping the wait in the card branches keeps the change local. I still need to check that _イベント後に効果終了 really waits until the event has closed and that it runs _カード効果終了 exactly once.

The tutorial cards (フウタ, マリー, カタオチ, カメさん, ドンビキガエル) and the generic tutorial branch in the play handler only call _カード効果50(_カード効果終了). Nothing hides the finished mission. I'll add one shared step that reads チュートリアルマネジャー._進行度 and acts on it. At stage 14 it calls _カード効果49(_カード効果終了), which does that stage's own work. At stages 4, 10 and 12 it maps the stage to index 0, 1 or 2. It then deactivates _ミッションリスト and _矢印リスト at that index, and activates _セリフリスト at stage + 1 with its CanvasGroup alpha set to 0, probably so the line can fade in. Every other stage does nothing. Each tutorial card and the generic branch calls this step before _カード効果50.

Edge cases. At stage 14 both _カード効果49 and _カード効果50 are given _カード効果終了 as their callback, so I must check that the effect isn't ended twice, or that doing so is harmless. The index mapping assumes the mission, arrow and line lists are ordered to match stages 4, 10 and 12. The line at stage + 1 must exist in _セリフリスト. For the events, closing the chest or special event has to leave _処理中 false with the card effect finished.

A test for the tutorial should follow the script. It plays the mission card at 4, 10, 12 and 14, clicking lines through, and asserts that 進行度 advances to each target, including the jump from 18 to 38 and the run on to 19. For the events, it should play タマちゃん or one of the legends, close the event that opens, and check that the player can still act, for example by placing another card or ending the turn.